The web.config feature receivers (WebConfigEntriesEventReceiver and WebConfigEntryEventReceiver) are meant for web-application scope. Activating either one on a site collection should fail loudly, not go through quietly. A test should lock this in so a misscoped activation is caught.

The existing tests in WebConfigFeatureTests run the receivers through an Activate helper that writes to a temporary .config file, once as Central Administration and once not. That covers web-application activation. Nothing covers a feature whose Parent is an SPSite, which happens when the feature is deployed at the wrong scope. I want that case to throw. Whether the receivers throw today, or what they do with a non-web-application parent, still needs checking. If they don't throw, receiver code has to change along with the test. I'm not asserting a specific exception type yet.

I'll write one theory with an InlineData row per receiver type, so the same check covers both. Each row creates the receiver with Activator.CreateInstance and casts it to SPFeatureReceiver. It builds SPFeatureReceiverProperties whose feature Parent is a new SPSite("http://intranet"). Then it asserts with Assert.ThrowsAny<Exception> that FeatureActivated throws.